In the Changes view, the diff preview of a changed file already lets me discard a selected block of lines. It offers no way to stage just the hunks or lines I have selected, or to unstage them again. To put part of a file in the index I have to leave the app or stage the whole file. I want Stage Hunk and Unstage Hunk commands that act on the preview's current selection. Stage Hunk should put only the selected change into the index, and Unstage Hunk should take it back out, leaving the rest of the file's changes alone.

ChangesViewModel already routes discard-lines through ApplyHunkAsync. That method takes an operation name, an applyHunks delegate, an applyLines delegate and a staged flag, and it works out whether the selection covers whole hunks or individual lines. Staging fits this directly. The preview's hunks come from the working-tree diff, and that is exactly what git must apply forward to the index, so I can pass _staging.StageHunksAsync and _staging.StageLinesAsync as the two delegates.

Unstaging is the awkward case. The preview shows HEAD against the work tree, but a reverse apply to the index has to match the HEAD-to-index diff. A hunk from the preview can have different counts and context from the staged hunk, and git will reject it. So for unstaging I first fetch the staged side with _staging.GetPatchSourceAsync(…, staged: true) and take its first file. If nothing of the file is staged, there is no such file, and I fall back to the preview's file and let git refuse the apply with its own error.

Hunks are matched by their start lines through the existing MatchHunk helper, falling back to the preview hunk. Lines are harder, because indices don't carry over between the two diffs. I match them by (Kind, Text) inside the staged hunk whose old range overlaps the preview hunk's old range, skipping context lines. Duplicate texts within one hunk could over-select, and I accept that for now.

The test should edit two separated lines, select the first change block, stage it, and check that `git diff --cached` contains +TWO but not TEN. After the preview reloads, it should select again, unstage, and expect an empty cached diff. The block-selection setup moves into a shared helper for this.